The comment in HealDisplayTask explains wrongly when the displays list gets filled. It says the list stays empty until a later Show step runs, which misleads anyone reordering these steps. The comment should state the real order of events, with no change in behaviour.

Inside the Routine2.Lazy delegate, HealDisplayTask builds an empty displays list. It then returns a Routine2.Serial whose first step is Routine2.Parallel over sv.Select, and that Select lambda adds each skillDisp to displays. The current comment says the Select stays lazy, so displays is empty until the Show step enumerates it. If Routine2.Parallel copies its argument into an array when it is constructed, as I believe it does with ToArray, that is wrong. The lambdas would then run while the Serial is being built, and displays would already be full before any step runs. I still need to confirm this in Routine2.Parallel before rewording.

I am only correcting the comment. The code already works under either reading, because the steps that read displays stay inside the Lazy and come after the Parallel. So the advice to keep them inside the Lazy still holds, while the claim about when the list is filled changes. Nothing else needs to change, and since behaviour is the same there is nothing new for a test to pin down.